The icon data step clears out old template images before regenerating them, but it still looks for files named Notfallart-*.png. The templates now belong to the Fallbeispiel family, so stale ones are never removed. A full run should leave only current templates and icons.

Today DeleteTemplateIconFiles lists Notfallart-*.png in ..\..\Sf-Pictures\Icons\Templates, top directory only. It logs how many it found and deletes them. CreateTemplateIconFiles then renders templates, and icons are built from them. The comment says this order matters. If rendering and the template-based icon step now use the Fallbeispiel family, the delete finds nothing. A template whose source item has gone would then survive every run and keep producing icons. I still need to confirm the family name that CreateTemplateIconFiles actually writes. The fix is to make the delete pattern and the comment say Fallbeispiel-*.png.

I considered deleting *.png instead, but the templates folder may hold other families, and those must stay. Any Notfallart-*.png files already on disk will probably need a one-time manual cleanup.

A test can set up an ApplicationRoot with a Fallbeispiel-old.png and a file from another family. After the delete step, only the Fallbeispiel file should be gone, and the log should report one file.